The HP cost for the first play of a riddle level is fixed at 1. It should follow the game config, so designers can tune it, for example free early levels and dearer later ones. The entry check must still refuse players who cannot afford the configured cost.

Today OnEnterRiddleGame in GameStatistics charges a hardcoded -1 via ChangeHP_By_Notice when PlayCount is 0. CanPayForLevel mirrors that with its own literal and blocks when heartPoint < 1. Two copies of the same magic number have to agree. Once the cost comes from config, a guard still tied to 1 would either let a player in who cannot pay or block one who can. So both places need to read the same value, _GameConfig.HpChangeFirstEnterRiddleGame.

The value is a signed HP change, so a cost is negative. I write the guard as heartPoint + change < 0. This refuses entry exactly when the charge would drive HP below zero. It matches the old rule for -1, and a change of 0 or more never blocks. I don't invert the sign at either call site, because that would be easy to get wrong.

The tests imply level 1001 becomes free, so the expected HP values go up by one. Level 1006 costs 2. A test should pin down that 1 HP is refused on 1006, and that 12 HP, which is above the auto-recover cap, drops to 10 on entry.